Copying a review form from one review type to another does not work. A form built in the review form designer is never picked up by the clone dialog, so admins have to rebuild each review type's form by hand. Choosing a designed review type as the source in the clone dialog should copy its form to the target review type.

The review form designer saves a form under the content type it is reached with, which in the test is ctid=2. I take that to be ExpertReviewStandardField. The clone side looks forms up by ContentType.ReviewType, which is 61. Because the two ids never match, a designed form is never found for cloning. I could translate between the two ids wherever forms are read or written, but that spreads the mismatch over many call sites. Instead I'll make ReviewType an alias of ExpertReviewStandardField and note the pairing in the enum's summary, next to the other one-value pairs. I still need to check whether any switch has case labels for both values, since those would now clash. I also need to check whether any form rows were stored under 61, because they would stop being found.

The clone dialog also needs a source list, so I'll add GetReviewTypesWithForms(siteId). It returns only that site's review types that have a row in form under the review type content id. It orders them by title, then review_type_id, so titles that tie still come out in a stable order. The dialog (pconid=97) then has to bind its list to this method. The test should design a form on one review type, clone it through the dialog to another, and check three things: the "copied and saved successfully" message, a cloned form id other than 0, and an identical UIForm.